When a file has unsaved changes, closing the main window is broken. Answering "No" to the "save before exiting?" prompt brings the same prompt back, so there is no way to quit without saving. Answering "Yes" when the save fails or is cancelled also just loops back to the prompt. "No" should discard and exit. "Cancel" should keep the window open. A failed "Yes" should not trap or lose the user's work. Separately, this window code needs to build cleanly again: its plain info message boxes (including About) no longer compile as written.

Today OnWindowClosing sets e.Cancel = true whenever the view model's HasUnsavedChanges is set, then awaits a StyledMessageBox with Yes/No/Cancel. On Yes it awaits SaveFileCommand and calls Close(); on No it calls Close() directly. Close() raises Closing again, and nothing clears HasUnsavedChanges on the No path, so the handler cancels and prompts again every time. The same happens after a Yes whose save did not clear the flag. The comments in the handler even disagree about whether a failed save exits. The handler has no way to tell a close it started itself from a close the user asked for.

I am taking this handler out of this file rather than patching it in place. The view model is now split into partial files with its dialogs requested through Func events, and the closing logic needs one clear owner. Re-entrancy is the core issue. Whatever replaces it has to let its own follow-up Close() through, and should only do that after the user chose No or a save actually succeeded. Wherever the closing prompt ends up, I still need to confirm it is subscribed exactly once to the window's Closing event. A leftover subscription to a method that no longer exists would fail to build, and two live handlers would prompt twice.

The second problem is the bare Icon.Info passed to MessageBoxManager.GetMessageBoxStandard in OnShowMessageRequested and the About box. Inside this class the name Icon no longer resolves to the message-box enum, probably because it clashes with another Icon in scope, such as the window's own Icon member. Fully qualifying it as MsBox.Avalonia.Enums.Icon.Info is the narrowest fix. It leaves the rest of the call unchanged: same title, text, and single OK button. I prefer it to a using alias that would touch every other use of the name.

A test should pin down four cases. Closing with no unsaved changes closes at once without a prompt. No closes after one prompt. Cancel stays open. Yes with a failing or cancelled save stays open with the data intact. The info and About boxes should still show with the info icon.